The map display bounds loaded from the table XML (fMapShowLeftX, fMapShowLeftY, fMapShowRightX, fMapShowRightY) depend on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a value like "1.5" in the data either fails to load or comes out as the wrong number, so the map shows the wrong area or loading breaks for some players. These values should read the same way everywhere, with a dot always taken as the decimal separator, and a missing attribute should still give 0.

Right now each of the four map-show fields is read with Single.Parse on the attribute's raw string, and no format provider is given. That makes the parse follow the current thread culture. The XML data is written with dot decimals, so under a culture such as German or French, "1.5" either throws a FormatException or is read differently, for example with the dot treated as a group separator. The comment above these lines already names this hazard. When the attribute is missing, the null check yields 0, and that behavior is fine.

The fix I'm making is to pass CultureInfo.InvariantCulture to each Single.Parse call. The data format is fixed by the table files and not by the user's locale, so the invariant culture is the right contract. Setting the thread culture globally at startup would also work. But it would change how everything else in the process formats and parses, for example text shown to players, so it is too broad for this problem. Switching to TryParse would hide bad data behind 0, which is also not what I want here.

The integer fields nearby use Int32.Parse without a culture as well. Plain digit strings are not affected by the decimal separator, so I'm leaving them alone. Other float parses elsewhere in the project probably have the same issue and still need a look, but I'm keeping this change to these four fields. The old comment warns about the culture problem, so it goes, and I'm replacing it with one that states the invariant-culture rule and the default of 0.

A test should load an element carrying these attributes, for example the value "1.5", while the current culture is set to one that uses a comma separator. It should check that the parsed value is exactly 1.5f. A second case should check that a missing attribute still gives 0. A third should confirm that the result under en-US matches the result under the comma culture.